The field that holds the name of the currently loaded map has an unreadable name, QUAREFEN_712f65b075f80b5cb44b640cdcc504fde5f7f53b. It is read in many places: music selection, the minimap tint, the weather and lighting refresh, biome texture lookup, and the forest variant spawners. Every one of those reads is hard to understand or search for. Give the field a descriptive name that says it is the current map's name. No behaviour should change.

Every place that reads QUAREFEN_712f65b075f80b5cb44b640cdcc504fde5f7f53b on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 compares it against a map identifier or stores it. In MusicAI it gates the forced track 8. In miniplayer it picks the grey tint. The weather class compares it with lastMapName to skip a refresh, then stores it back into lastMapName. The biome texture code uses it as the key for TryGetValue. The spawners copy it into bxn, axd and bky to choose forest, frozen, burning or toxic. So it is the current map name, and I am renaming it currentMapName. That matches lastMapName, which the weather class already has.

A plain rename is better than wrapping the field in a property. The callers reach it as a static member, and the weather class invokes some methods by name string through UnityRuntimeServices.Invoke. That makes a rename-only change the safest. I still need to check that no string-based lookup, serialized reference or reflection call uses the old field name, because the compiler won't catch those. The declaration and every other reader across the project have to change together. Behaviour should be identical, so a test only needs to confirm a clean build, and that entering a map still sets the same music, minimap tint, biome textures and spawn variant as before.